The diablo boss's jump plugin misspells "landing" as "langing" in several places: a private field, a local variable in the jump routine, and a parameter of the method that performs the downward part of the jump. The typo makes the code harder to read and to search. Someone grepping for "landing" finds the GetLandingPoint method but misses the field and variables that carry its result. Please correct the spelling throughout this plugin. Behaviour must stay exactly the same: the boss should take off, jump and land at the same points as today.

The jump plugin computes two points before a jump starts. GetJumpPoint gives the apex at JUMP_LEVEL, and GetLandingPoint gives the touchdown at FLOOR_LEVEL. Both are computed from the hero's position at that moment, so later hero movement does not change the landing. The landing point sits in a local named langingPoint. That local is captured by the OnComplete callback of the first DOJump and passed to JumpDown, whose parameter is also called langingPoint. There is also a private field _getLangingPoint. Both GetJumpPoint and GetLandingPoint assign their computed vector to it in their facing-dependent branches and then return it.

The only problem is the misspelling. I want to rename the field to _getLandingPoint, the local to landingPoint, and the JumpDown parameter to match. Every rename is private to this class or local to a method. Nothing outside the class can reference them, so no other file needs to change. I am keeping the field's odd "get" prefix. It is unclear why it is there, and removing or reworking the field is a separate question from fixing the spelling. The field is also written in GetJumpPoint, and that write needs the same rename for the code to compile.

I need to rename every occurrence together, in a single edit. One leftover spelling would either fail to compile or silently refer to something else. The lambda captures the local by name, so the local and its use inside the closure must change together. The JumpDown parameter and its use in the DOJump call inside JumpDown must also match.

The control flow, the easing settings, the JUMP_LEVEL and FLOOR_LEVEL values and the offsets all stay untouched. No runtime test is strictly needed beyond a successful build. If the project has play-mode tests for this boss, they should still show the same take-off apex and landing position for a left-facing and a right-facing boss, with the hero in front and behind.